The test image paths in this test class are hard-coded UNC strings that embed a specific file-server address in front of the share name. Anyone whose QA share lives on a different host, or who reaches it by another name, has to edit source before these tests can find their image sets. The server location should come from the shared test configuration, the same way other parts of the suite are moving to, so the image folders resolve against whatever host is set up there. The subfolder layout under the share stays exactly as it is.

Right now every image-set field in this class (GreenImagePath, GreenResizeTestPath, GreenResizeBigHeightPath, RedImagePath, BlueLocateImagePath, BlueReadImagePath and BlueReadImagePath_2) is a verbatim string literal. Each one starts with the same fixed server address, then the `_TalmevoDevAndQA` share, then a long Korean-named folder path. The summary comment already says every set lives on the same server. That means the host is repeated seven times, and it can't be changed without editing each line.

The fix is to build each field from `TestSettings.Share("_TalmevoDevAndQA")` followed by the remaining relative path. This matches how the view model now builds RESULT_FOLDER from `Config.TestSettings.Share("_DevAndQA")`. The share name stays explicit at each call site, and only the host part moves into configuration. I could have introduced a single base-path field in this class and concatenated onto that. Going through the shared helper is better because it keeps one source of truth across the suite and doesn't create a second place to maintain.

These are instance field initializers, so `TestSettings.Share` runs when the class is constructed. If the configuration is missing or the helper throws, construction fails rather than a single test failing. I still need to check how Share behaves in that case. The other concern is path joining. Each suffix starts with a backslash, so Share must return the share root without a trailing separator, or I'll get a doubled slash. A doubled slash is usually tolerated in the middle of a UNC path, but it's worth confirming. The verbatim `@` prefix stays on every suffix so that backslashes and the Korean folder names are kept exactly. Each path must still end in the same leaf folder as before, such as `bigWH\2`, `screw`, `Btype` and `350x380`.

This file also needs `using AutomaticTest.Config;` so that TestSettings resolves without qualification. Other files in this change are being adjusted in parallel (usings cleaned up, helpers imported), but none of that affects these fields.

A test should check that with a configured host, each of these fields equals that host's `_TalmevoDevAndQA` share plus the unchanged relative path. It should also check that the default configuration reproduces the paths the class used before, so existing runs keep pointing at the same folders.